Two problems in the purchase types grid. When a list import fails, the error message appears but the screen still goes on to reread the imported records by the IDs in the status column, as if the import had worked. It should stop after the error. When pasting several rows, the final error message does not reliably list the problems from every row; errors from earlier rows seem to get lost. The user needs one complete list covering all pasted rows.

In the import path, when ImportListProcess is false the code calls ShowErrorMessage and then falls through to the step that rereads imported records by the IDs collected from the status column. That step makes no sense after a failed import and may show stale or partial results. Returning right after the error message is the smallest fix. Nothing later in that branch seems to need to run on failure, but I still want to confirm that no cleanup further down gets skipped.

In the paste loop, each row goes through DetectCodeAndParent and the insert logic. Errors land in ActiveDatabase.ErrorDataTable, and ShowErrorMessage reads that table only once, at the end. Probably something in the per-row processing resets ErrorDataTable, so only the last rows' errors survive. Rather than hunting down every reset, I'll keep a local clone of the table's schema. At the start of each iteration I merge whatever errors have built up into it and clear the shared table. After the loop I merge the leftovers, clear the shared table, and merge the full collection back before ShowErrorMessage runs. That way each error is kept exactly once, whatever the callees do. One thing to check: if ErrorDataTable has a primary key, Merge would overwrite rows with the same key instead of appending them. A test should paste several rows that each fail and expect every error once, and should check that a failed import does not reach the reread step.